The CardProcessingResponse enum in the Android binding stops at TscNotIncreased (57). The Java side also reports card status codes: a chip card detected, a card inserted, a card removed, and a read error that asks for another card or a swipe. Today these values arrive as unnamed numbers above 57, so the app's reader code cannot match them. The enum should name these four statuses so the app can react to them. The app's reader code also needs to use the Java constant spellings (CHIP_CARD_DETECTED and so on).

Right now the enum's last member is TscNotIncreased = 57, and its doc comment says codes above 57 from Java fall outside every named member. The Java CardProcessingResponse has constants past that point for card status: chip card detected, card inserted, card removed, and a read error asking to remove the card and swipe or scan another. With no named members, the binding hands these back as bare integers, and the app's reader loop has no member to compare against. I'll probably confirm the exact numeric values against the Java enum, but 58 to 61 follow the existing sequence.

I'll add ChipCardDetected, CardInserted, CardRemoved and CardReadErrorRemoveAndSwipeOrScanOtherCard, each with an IntDefinition JniField in the same form as their neighbours. The old "highest value" comment on TscNotIncreased is no longer true, so it goes. I'll put a summary on the first new member explaining that these are status reports after which the reader keeps waiting for a card. The app's reader code uses the Java names, so I'll add CHIP_CARD_DETECTED and its siblings as aliases of the PascalCase members. That is cheaper than rewriting the callers.

The aliases share values with the real members, so Enum.ToString and switch statements need care. A switch cannot carry case labels for both a member and its alias, and the name that ToString returns for a duplicated value is not guaranteed. A test should check that the values map to 58 through 61 and that each alias equals its PascalCase member.